Undeploying the DCS plugin can leave Export.lua still loading a plugin folder that has already been deleted. This happens when Export.lua cannot be rewritten, for example because another program holds it open. If the hook line cannot be removed, undeploy should report failure and leave the plugin in place, so DCS keeps working.

Undeploy calls RemoveExportHook on the Scripts directory first and then deletes the plugin folder. RemoveExportHook catches any exception, logs DPD-W04, and returns normally. The comment above the call even says it logs instead of throwing. So when Export.lua is locked, the hook line stays but the folder it points at is removed. Undeploy probably reports success too, and DCS is left with a dangling reference. The simplest fix is to rethrow after logging. Then the deletion is skipped and the failure reaches Undeploy's own handling. I still need to check that Undeploy's outer catch turns that into an unsuccessful result. I keep the warning so the log still says why. I'll also update the comment.

The test deploys into a temp Saved Games folder. It then holds Export.lua with FileShare.None and asserts that Undeploy fails. After the lock is released, it asserts that IsDeployed is still true. Separately, HCConnection.send now loops on partial sends so a large message is not truncated.